The offer widgets and shop windows cannot actually sell anything today. The game's store purchase service is an empty holder, and the TT SDK host sets up login, analytics and leaderboards but no store. We want real in-app purchases through Unity IAP: localized prices shown in the shop, and completed purchases that grant the package's prizes. A failed or cancelled purchase must grant nothing.

Today the host's TTSdk prefab builds a "TT-SDK" game object with TTAuth, TTAnalytics and TTLeaderboard, each given a prefab for its concrete module. TTIAP exists as a singleton but only exposes a defaultModule field that nothing fills and a DefaultModuleName read from it, so no store is ever created. I want the store wired the same way as the other modules. TTIAP takes a defaultModulePrefab, instantiates it in Awake and initializes it there, so prices are probably ready before a shop opens. In the host I add TTIAP with a prefab carrying the UIAP component, and I update the summary to mention the store.

Because TTIAP instantiates in Awake, the prefab must be assigned before the component wakes. I expect Engine.Prefab defers that, as it does for the others, but it needs a look. TTIAP.Purchase and GetLocalizedPrice dereference defaultModule, so a missing prefab would fail hard. A test should pin down that the TT-SDK prefab carries TTIAP with a prefab holding an IAPBase, and that a failed purchase grants no prizes.